The bullet-spawning code for Ashe's skill 7 and skill 9 in AsheController is harder to read than it should be. In skill 7, the variable holding each bullet's rotation is called `start`, but it is stepped on every loop pass and is really the current spread angle. In skill 9, the delayed spawn stores the hero's rotation in a temporary that is used only once. I want both spots tidied so the names and structure match what the values mean, with no change to how either skill plays.

In the skill 7 method, a float called `start` is set to -60 plus the hero's local z rotation. It is then raised by 30 at the top of each of the three loop passes before a bullet is spawned with `Quaternion.Euler(0, 0, start)`. So the three bullets come out at -30, 0 and +30 degrees relative to the hero. The value is the angle of the bullet being fired in that pass, not a fixed starting point, so `start` misleads anyone reading the four nested spawn branches. Those branches cover one target, two targets, more targets, and no targets.

I'm renaming it to `angle` rather than changing its setup. Starting at -30 and stepping after the spawn would also be clearer, but it reorders the arithmetic and puts the step at the bottom of a long branchy block, where it's easy to miss. A rename keeps every number and the order of operations exactly as they are. Every use is local to this method, declared just before the `OverlapCircleAll` call, so nothing outside the method is affected. I need to catch all five `Quaternion.Euler` calls plus the declaration and the increment. Any leftover `start` would fail to compile, which makes a missed spot easy to find.

In skill 9, each `DOVirtual.DelayedCall` callback copies `transform.rotation` into a local `quart`, then reads `quart.eulerAngles.z` once in the `Spawn` call. The temporary adds nothing, so I'll read `transform.rotation.eulerAngles.z` directly in that expression. The one thing to check is timing. `quart` is assigned inside the lambda, not captured from outside it, so the rotation is already read when the callback fires. Reading it inline reads it at that same moment, so delayed bullets still follow the hero's facing at fire time. The random offset from `UnityEngine.Random.Range(-10f, 10f)` is still subtracted in the same place.

None of the targeting logic in skill 7 changes. The hit list from `OverlapCircleAll` and the choice of `hitMonsters[i]`, `hitMonsters[0]` or a random index in the two-target case stay the same. So do the `SetUpSkillData` calls and the `BulletSpeed` scaling on the skill data. I'm deliberately leaving the branch structure alone even though it repeats the spawn call. Merging it is a separate change with its own risk.

Nothing else needs to change. Both variables are locals, and the skill 9 change stays inside the lambda. `bulletStartPoint`, the `SetupBullet` arguments and the tween registration in `ListTweens` stay as they are.

Since this is meant to be behaviour-preserving, a check should compare before and after. For skill 7, with the hero at a known z rotation, the three spawned bullets should have rotations of -30, 0 and +30 degrees relative to it. They should get the same targets when zero, one, two or more enemies are in range. For skill 9, a hero that rotates between queueing the shots and their firing should still produce bullets within ten degrees of its rotation at the moment each callback runs, not when it was queued.